Several names in the infrared reporting screens are misspelled. A private field and a local hold "anomallies", and a method is called SetSummariesFrommReport. These misspellings make the code harder to search and read. They should be spelled correctly without changing how the screens behave. A small redundant local and a parameter alias should also be tidied away.

In this control, the private field `_anomallies` is loaded once from `dbContext.InfraredAnomalies` when the control is built. It is used as the combo column's data source, and it is read again when a combo value is mapped to its anomaly `Stage`. The spelling error is the only problem. I am renaming the field to `_anomalies` at its declaration and at every place that uses it. The `AnomallyLabelCol` column name is also misspelled, but I am leaving it alone here. It is probably wired up in designer code, and renaming it would affect more than this file. That can be a separate cleanup.

The companion screen gets the same treatment. The `anomallies` local becomes `anomalies`, and `SetSummariesFrommReport` becomes `SetSummariesFromReport` at both its definition and its call site. The awaited record is assigned straight to `_record`, with no temporary in between. `AreAllColumnsEmpty` takes its parameter as `row` directly, instead of copying `dr` into a second variable. None of these changes affect behavior. The compiler will catch any reference I miss. A quick manual check should confirm that the combo columns still show labels and that stage lookup still works.